The SDK bridge class is hard to read and easy to misuse. The event payload struct has the meaningless name `TTT`. Two red-packet config methods share the name `GetRedPacketRewardConfig`, although one returns a parsed object and the other returns raw JSON, so callers cannot tell which they are getting. The withdraw-record parameter is called `maxId` while its documentation says it is a zero-based page number. The ad-config code carries casts and temporaries that add nothing. I want names that say what things are and simpler code, with the same behaviour towards the Android SDK.

Right now `onEvent` wraps the caller's JSON in a `TTT` struct that has a single `source` field, serialises it with `JsonUtility`, and passes it to `onEvent` on the Java side. Only the field name reaches the wire. `JsonUtility` writes field names, not the type name, so renaming the struct and its local to `EventSource` changes nothing the SDK sees. The struct stays `[Serializable]` and `source` stays a `[SerializeField]` public string.

The red-packet getters are the real source of confusion. One deserialises the `getRedPacketRewardConfig` result into `GetRedPacket`. The other returns the same call's raw string, and `RedEnvelopeManager` relies on that raw string to check for empty or "null" before building a `SynRedEnveAction` from it. I could drop the raw variant and have callers use the typed one. That would change how the null and empty checks behave, so I keep both and give the string-returning one the name `GetRedPacketRewardConfigJson`. That means both call sites in `RedEnvelopeManager` must change. In one of them I replace the literal 6 with `(int)REWARD_ID.REWARD_ID_LEVEL`. I still need to check that this enum member really is 6, otherwise the level red packet would read the wrong source. The other call stays at 3. While I'm in that file, I also tidy the pointless `!!` on Unity object checks, the misleading `luckAction` locals, and the odd `pPpacedTimer` name. The explicit base-class cast on `synAction` goes too, which should be harmless if `SynRedEnveAction` derives from `RedEnveActionBase`.

In the ad method I drop the `(int)` casts around `id` when building `ad_id` and `ad_source`. That is only neutral if `id` is already an integer type. For an enum, `ToString()` would produce the member name rather than the number the SDK expects, so I have to confirm the parameter's declared type before making that edit. In the withdraw-config lambda the `jsonData` copy of `returnValue` is just an alias, so I log and return `returnValue` directly. For `getWithdrawRecord` I rename `maxId` to `page` in both the signature and the doc comment. The value is passed straight through to the Java call, so callers that pass it by position are unaffected. I'll search for any caller that uses the named argument `maxId:`.

A test should check three things. First, the serialised event payload is still an object with a `source` key. Second, the ad config JSON still carries numeric `ad_id` and `ad_source` strings. Third, the level and synthesis red-packet paths still query sources 6 and 3.